The homing rotation code is hard to read because its names say the wrong thing. The rate added to the yaw euler angle is called `roll`, and inside MinYawAngle the origin's yaw is stored in a variable named for the destination, and vice versa. Anyone tuning or debugging the tracking is misled. The names should match what the values hold, with tracking behaviour left exactly as it is.

Right now the tracking step takes the signed yaw error from MinYawAngle(velocity, toTarget). It builds a rate of Mathf.Sign(yaw) times roationSpeed times -1 and adds that rate times the step to euler.y. Pitch gets half the speed on euler.x. Because the value only ever drives euler.y, calling it `roll` is simply wrong, so I'll call it `yawRate`. In MinYawAngle, `yavDestination` actually holds Yaw2Angle(origine) and `yavActualOrientation` holds Yaw2Angle(destination). The labels are crossed and "yav" is misspelled. `originYaw` and `destinationYaw` say what each one is.

This is a rename only. I'm leaving `roationSpeed` alone even though it is misspelled, because it is probably a serialized field, and renaming it could drop values set in scenes. The one real risk is argument order. Mathf.DeltaAngle must still receive the origin yaw first and the destination yaw second, or the sign of the error flips and the object turns away from its target. The -1 factor on the yaw rate also stays. A test should pin that, for a fixed velocity and target, the per-step change to euler.y and euler.x has the same sign and size as before. Similar name cleanups are going into other scripts alongside this one.